ImportDetailBus calls the wrong stored procedures. Listing import details for a date range, and summing the payable amount for an import, both run the ImportCost procedures. They should run the ImportDetail ones, so that these reports and totals come from import detail data and not from import cost records.

In ImportDetailBus, ListInTimePeriod sets resultMsg to "spt_ImportCost_Date", and GetSumPayableAmount sets it to "spt_ImportCost_SumTotalPayableAmount" and says the same in its doc comment. These look copied from the import cost Bus and never renamed, so detail queries hit the cost procedures. ImportTaxBus has the same slip and gets the matching spt_ImportTax_ names. I am renaming to the spt_ImportDetail_ form so each Bus calls its own table's procedures, and I am fixing the comment so it names the procedure that actually runs. I am not changing how ImportDetailDataAccess builds names. The SaleReturn data access now takes whole procedure names from its Bus, which suggests callers hand over full names, but I still need to check how ImportDetailDataAccess handles resultMsg.

I also need to confirm that spt_ImportDetail_Date and spt_ImportDetail_SumTotalPayableAmount exist in the database. They must take the parameters already passed: @fromdate and @todate, and @ImportID, @PayableAccount and the detail fields. The rest of this file probably has more spt_ImportCost_ names worth checking. A test should pin down that each method runs the ImportDetail procedure, and that GetSumPayableAmount still returns 0 when no rows come back.